Under Mono, printed and previewed reports for the sales-analysis form (frmUriBunseki) come out wrong. Ruled lines do not line up with the text on scaled pages, and landscape reports open in preview on portrait-shaped paper. Both should match the Windows output, so that reports are readable and usable on Mono.

Today prtLine works out the Y position as Row times the font height and calls prtObj.DrawLine directly. The shared module scales the page through prtScaleSet. The comments there say Mono's printer output converts only lines from 1/100 inch to points, so on a transformed page the lines drift away from the text. The shared module now has prtLineDraw. When the Graphics transform is not identity, it switches PageUnit to Point, draws, and then restores the unit. I route this form's line through it rather than adjusting the coordinates here, so every report form handles this the same way.

The second problem is preview orientation. Mono's preview builds a portrait page even when Landscape is set. I attach prtPageSet to QueryPageSettings next to the PrintPage handler. It exits unless the runtime is Mono, the controller is a preview, and the page is landscape, so Windows behaviour should be unchanged. A test should check that a landscape preview on Mono is wide and that the lines sit on the text rows.